The test helper that answers message boxes can be told which button to press, such as "Yes". When a box without that button appears during the same test, the helper fails instead of closing it, and the test stalls. An example is the OK-only "Invalid Name." notice that appears before a delete confirmation. The helper should press the named button where it exists and otherwise fall back to the first button, so one test can meet mixed boxes.

Today AnswerMessageBoxes polls every 50 ms for visible MessageBoxForm windows. It records each box's msgbox_text in Messages and then calls First on the non-null buttons. With strButton set, that First also requires the text, stripped of "&", to equal strButton. A box that has no such button makes First throw inside the timer's Tick handler, so it never gets clicked. The employees list test needs "Yes" for the delete confirmations, but it also triggers the single-button "Invalid Name." box, and that box would hit this failure.

I considered giving the helper a mapping from message to button, but a fallback is simpler and covers the real cases. I will filter out null buttons first and try FirstOrDefault on the name. If nothing matches, I take the first remaining button. When strButton is Nothing, VB's string equality treats Nothing as an empty string, so no labelled button matches and the first button wins, as before. Messages still records every box. The employees test should confirm this: it answers "Yes" throughout, and Messages must show "Invalid Name." followed by both delete prompts in order, with both deletions carried out.